The printer wrapper code in the sp40_mlt_completo namespace is hard to read. Simple checks on the return codes from Sp40wrap_connect and Sp40wrap_disconnect are buried under Convert.ToInt16 calls, Equals comparisons, double negations and extra parentheses. Loop counters use checked arithmetic, and there is a needless Conversions.ToString wrapped around Conversion.Str. I want this code rewritten in plain, idiomatic C# so the next person can easily see what each connect, print and disconnect step does. Printer behaviour and the result strings ("-1", "-3", "-4" and the comma-separated line counts) must not change.

Today the code checks the connect result with rc.Equals(Convert.ToInt16(0)), passes Convert.ToInt16(0) as the printer index in one place, and tests failure as !((rc == 0)). It converts the handle to text with Conversions.ToString(Conversion.Str(hPrinter)), and it increments i and num with checked(x + 1). All of this works. It just hides simple intent behind VB-style helpers and defensive parentheses.

The risky spot is the Equals form. If rc is a short, rc.Equals(Convert.ToInt16(0)) compares two shorts and gives the same answer as rc == 0. If rc is an int, though, Equals would bind to the int overload, widen the short, and still return true when rc is zero. That makes me want to look at rc's declared type and the return types in Module2 before I touch it. In every case, rc == 0 is what the comment "check for connected passbook printer" means, so I'm changing all four tests to == or !=. Passing a literal 0 instead of Convert.ToInt16(0) should work as long as the Sp40wrap_connect parameter accepts an int constant. A short parameter takes a constant 0 through implicit conversion, so that's fine too. I'll also drop the extra parentheses around the disconnect check and the arithmetic for extraLinesPrinted and isPrintingContinueToNextPage.

Conversion.Str already returns a string, so wrapping it in Conversions.ToString does nothing. Removing the wrapper leaves exactly the same text, including the leading space Str puts in front of positive numbers. I'm keeping Conversion.Str itself and not switching to hPrinter.ToString(). That leading space may matter to whatever later reads hPrinter_ascii, so changing it would be a behaviour change, not a cleanup.

Replacing checked(i + 1) and checked(num + 1) with ++ removes overflow checking unless the project compiles with checked arithmetic turned on. Both counters are bounded by line counts. The loop runs up to linesPrinted, and num is compared against 30 further down, so neither gets anywhere near int.MaxValue. I'm fine dropping the check. The Conversions and Strings helpers are still used in other places, such as Strings.Len, so the using directives stay as they are.

A test should pin the observable results. With no printer connected, the function returns "-1". When the write step fails, it returns "-3". When disconnect fails, it returns "-4". On success it returns the "extra,total,continue" string, where the continue value becomes 1 if num reaches 30. I can't exercise these without hardware or a stub around Module2, so at minimum I'll compare the outputs before and after for the same stubbed return codes. I'll also check that the handle string passed on to the write calls is byte-for-byte identical.